The survival upgrade flow for characters has no end-to-end coverage. Nothing confirms that an upgrade is refused when the player can't afford it, or that granted upgrades (the way rewards hand them out) raise a stat's level and stop at its maximum. Nothing checks that the unlock notification fires exactly once or that the reached level survives a save and restart. A regression in any of these would silently break player progression, so a test should pin them down.

The character behind profile.SurvivalUpgrades exposes TryUpgrade with a flag that, as I read it, controls whether the cost is actually charged. It also exposes GetUpgradeCost, an UpgradeResource, GetStat returning a CharacterStat with Level and CanBeUpgraded, and an OnStatUnlocked stream. I want a scenario test alongside the existing boot-to-main-menu tests. It will use Survival_Shotgun_Unlock, since on a fresh profile that stat should have a positive cost while the resource sits at zero. The first assertions establish those preconditions, so a paid attempt must fail and leave the level at 0.

Next I loop granted upgrades until TryUpgrade returns false. I cap the loop at 50 so a broken maximum check can't hang the run, and the InRange assertion catches both "never upgrades" and "never stops". The level must equal the number of successful upgrades and CanBeUpgraded must be false at the end. The unlocked list must contain the shotgun stat exactly once, because reaching further levels shouldn't re-announce the unlock. Finally I save, quit, reset the engine and boot again, then check the level persisted. The reboot reuses the same helpers as the other tests, so no production code needs changing for this.